The POP3 client decides whether a socket failure means the connection is lost by comparing error codes against bare Winsock numbers such as 10050 and 10054. The surrounding comments are uneven, so readers must look the numbers up. I want these checks to say in code which socket errors they mean, with exactly the same behaviour.

In two places the POP3 code catches a socket exception and switches on `e.ErrorCode`. Today the cases are the literals 10050, 10052, 10053, 10054 and 10057, and each one calls `Done(e, Pop3.States.NotConnected)`. Any other code goes to the default branch, which the comments say leaves the state Connected. Only some of the numbers have a comment, and in the first block the comment about which errors drop the state is split across the case labels. I plan to use the matching `System.Net.Sockets.SocketError` members instead: NetworkDown, NetworkReset, ConnectionAborted, ConnectionReset and NotConnected. Those names describe themselves, so the labels need no comments, and I can tidy the comments in the first block.

`ErrorCode` is an int, so each case label needs an `(int)` cast. Those casts give the same numbers, so the mapping does not change. I could switch on `SocketErrorCode` instead, which the code rather suggests. I'm not doing that here, because it could change which exceptions match, probably on platforms where native codes differ, and that needs its own review. The SMTP and FTP clients repeat this same switch, and one FTP timeout builds error 10060 by hand. They should change in the same way to stay consistent. A test should check that each of the five errors leads to NotConnected and that another socket error, such as a timeout, does not.